In the cross-section graph options form, several controls have names that do not match what they do. The text box bound to "RS" is called a profile row spacing field. The numeric control labelled "No of CS Graphs/Row" and bound to ColPerRow is named as if it counted rows. The Help button keeps the default name button1. This misleads anyone wiring up events or reading the code, and it differs from the names used for the same options elsewhere in the tool. The controls should carry names that describe their purpose. Nothing the user sees or does should change.

The form's designer code sets up a group of graph display options inside groupBoxGraphOptions. One of them is a TextBox named txtProfileRowSpacing, bound to the "RS" property of bsTerrainData, with default text "10". Another is a NumericUpDown named numUpDown_NoofRows, bound to "ColPerRow", with minimum 1 and value 10. Its neighbouring label reads "No of CS Graphs/Row". There is also a Help button at (6, 255) that still has the default name button1. Each of these names appears in several places: the field declaration, the construction, the property block and its comment, the Controls.Add call, and for the NumericUpDown also the BeginInit/EndInit casts.

The problem is only about naming. The label and the binding both say the numeric control holds graphs per row, yet its name says number of rows. That is the kind of mismatch that leads someone to read the wrong value when generating the layout. "RS" is the spacing between rows of level graphs, so "Profile" in txtProfileRowSpacing is the wrong word. button1 tells the reader nothing. The main terrain form is being renamed at the same time to use numUpDown_GraphsPerRow and txtLevelRowSpacing. I want this form to use the same names, so that code dealing with both forms reads the same way.

I am renaming the fields in the designer file rather than adding comments or leaving the fields alone and mapping them somewhere else. The designer file is the single source of these names, and Visual Studio would regenerate it from the field names anyway. The new names are txtLevelRowSpacing, numUpDown_GraphsPerRow and btnHelp. Every use of each name has to change together, including the Name property strings. That keeps the runtime control names matching the fields, which matters if anything finds controls by name.

The values must not change. The locations (156, 96) and (156, 174), the sizes, the tab indexes 15, 18 and 29, the Text "10", the "&Help" caption, the bindings to "RS" and "ColPerRow", and the minimum and value of the NumericUpDown all stay exactly as they are. Only the identifiers and Name strings change. The label texts stay as they are too. I am not touching label7 or label9, even though their names are just as uninformative, to keep this change narrow.

Other code also has to change. The hand-written code-behind for this form probably refers to txtProfileRowSpacing, numUpDown_NoofRows or button1, for example in validation, in reading values, or in a click handler for Help. These references need a look and must be updated, or the build breaks. The btnHelp block has no Click wiring in this file, so any handler is either attached elsewhere or missing. I should check whether the Help button does anything at all. A .resx file or a HelpProvider keyed on control names could also refer to the old names and should be searched.

To verify, the project needs to build cleanly, which catches any stale reference to the old field names. A quick check that opens the form should confirm three things: the row spacing box still shows and saves the RS value, the graphs-per-row control still starts at 10 and will not go below 1, and the Help button still sits at the same place with the same caption. If there is a test that walks the form's Controls by name, it should expect the new Name strings.